When the server sends no award for a bear, or for one of its levels, the experience needed for that bear's next level comes back as 0. The bear then looks as though it needs nothing to level up. The wanted value is the experience the local experience settings give for that level. A 0 should appear only past the last level the settings define.

Right now ExperienceCalculator.GetExpForNextLevel looks the bear up in _requiredExp and then looks up its current level. If either lookup fails, it returns 0. Its own comment admits that callers cannot tell this 0 from a real one. In the infrastructure test, the Beekeeper has no award, so GetExpForLevelUp reports 0. A bear at level 1 with 0 experience therefore looks as if it needs no experience. I will inject BearExperienceSettings into the calculator and, in both miss branches, fall back to the NeededExperience of the LevelExperienceData entry whose Level matches. If the level is past the settings, it still returns 0. Whoever constructs ExperienceCalculator, probably a DI binding, has to supply the settings, and that still needs a look.

I am not changing the callers to special-case 0. The fallback belongs in one place, and callers already trust this value. The test should pin the Beekeeper at level 1 with 0 experience needing 100, which is the settings' level-1 figure. The other bears, which do have awards, should keep their server values. A comment in the test should record where that 100 comes from.